When a binary receiver log contains a record whose payload has a carriage-return byte followed by bytes that decode to a combining mark, the reader can stop finding line breaks correctly. Later lines, such as the GPGGA position sentence, are then never handled, and the site's approximate coordinates stay unset. Every NMEA and command line after such a record should still be read.

In ReadInBinaryFile, each chunk is decoded with Encoding.Default and appended to cLine. The code then finds line ends with cLine.IndexOf("\r\n") and calls ProcessGPSData on each complete line. That string overload of IndexOf compares using the current culture. Under linguistic rules, a CR directly followed by a combining mark (here 0xCC 0xB3 inside a $BIN record) can be treated as one unit. The search then stops matching cleanly where the bytes say it should, and the lines get split in the wrong places. Line boundaries in this format are plain bytes, so the search must be ordinal. I am passing StringComparison.Ordinal to both IndexOf calls in the loop, the first search and the one after Substring, because fixing only one would leave the bug in the loop. Rewriting the reader to scan bytes would also work but is a much larger change. Other culture-sensitive string searches in this reader probably deserve a look too.

The test writes a small file: a header line, a JSITERECORD naming POND, a $BIN record with type 96 whose payload holds 0x0D then 0xCC 0xB3, and then a GPGGA sentence. It checks that SiteName is POND, that ApproxLatitude, ApproxLongitude and ApproxHeight come from the GPGGA line after the record, and that ContainsBin96 is set. Together these show that parsing carried on past the awkward bytes.